Several local variables in the requirement checker have names that are cryptic or misleading. `acts` and `ints` stand for the lists of actions and interlocks, yet `ints` reads like integers. The lambda `qualified` actually validates a `when` phrase. `wnow` is a state's trimmed `when`, and `when_tag` uses snake case in otherwise camelCase C#. Someone reading the validation and conflict code has to work out each name before they can follow the logic. The names should say what each value is, and the code's behaviour, messages and results must stay exactly as they are.

The validator builds two local lists from the requirement, `r.Actions ?? new List<RequirementAction>()` and `r.Interlocks ?? new List<RequirementInterlock>()`. It calls them `acts` and `ints`. It then defines an `Action<string, string>` named `qualified`. That lambda takes a location label and a `when` string, reports an empty phrase and tries the phrase forms in order. Any phrase that matches none of TAG, TAG for <time>, EQUIP on|off or own breaker open gets an error. The lambda is run over every state and every interlock. Later, inside the conflict loop, `wnow` holds `states[a.On].When.Trim()` and is passed to `Holds`. Near the end, `when_tag` holds the tag taken from the state's `when` by `TagFor`.

None of these names is wrong in what it computes. They are simply hard to read. `ints` is the worst one, because in C# it suggests integers, not interlocks. `qualified` names neither the thing it checks nor the fact that it only records errors. `wnow` is unclear shorthand, and `when_tag` breaks the camelCase used in the rest of the file. The work is naming only.

I'll rename them to `actions`, `interlocks`, `checkWhen`, `stateWhen` and `whenTag`. I considered pulling `checkWhen` out into a private method. It closes over `errors` and is used only inside this one validation routine, so keeping it as a local lambda avoids threading the error list through as a parameter and keeps the diff small. The related changes in other files are the same kind of work. They rename `type` to `size`, `named` to `outside`, `byte_` to `inputByte`, `stationIds` to `hwIdentifiers`, `routed` to `exempt` and `api` to `checks`. So this fits a naming pass across the code and is not a refactor.

I have to check that each new name collides with nothing else in scope. The conflict loop already declares `var action` and `var interlock` for the joined `Ref`/`Id` strings. Those are singular while the new list names are plural, so they do not clash. They are also declared inside the inner loop body, after `interlocks` has already been evaluated in the `foreach` header. `actions` is used in the `except` check as `actions.Any(a => a.Id == x)` and in both action loops. The name `where` inside the lambda and in the loops stays as it is. After renaming `ints`, the multi-line `Where` predicate needs its continuation lines re-indented so they still line up under the opening parenthesis. The comments inside the predicate stay where they are.

No error strings change, because none of them contain the variable names. Each message is built from `where`, the backticked field names and the values, so the text users see is unchanged. The order of checks is unchanged too: states first, then interlocks, then actions. The `Holds` call gets the same trimmed state `when` under its new name, and the final comparison against `whenTag` still returns `true` or `(bool?)null` exactly as before.

Existing tests should pass with no edits. The ones that matter most cover the error text for an empty `when`, a bad `stop`, a bad `modes` and an unknown `except` id. They also cover a conflict and a warning that come from `Holds`, including the case where a "CLR_M for 1 s" trigger holds in a state whose `when` is "CLR_M for 5 s". If a tag-match case with differing "for" times is missing, I would add it, since it exercises the renamed `whenTag` path directly.